The spawn-point ring sampling loop uses the opaque local names `num` and `f`, so a reader has to work out from the arithmetic that one is the number of rings and the other is the sample's angle. The names should say what the values are, so the loop is easier to read and review. Sampling must stay exactly the same.

The loop takes the ceiling of `radius_ / spaceBetween_` as the number of rings. For each ring `i` it walks `i * 8` samples at an angle of `1.0f / i * j * MathF.PI / 4.0f`, sets `vector.x` and `vector.z` from the sine and cosine of that angle scaled by `i * spaceBetween_`, and checks `(spawnPos + vector).IsWalkable(out vector)`. The comments already describe this as rings and a per-ring turn, but the variables are called `num` and `f`, so the code and its comments use different words. I'll rename them to `ringCount` and `angle`. Both names match the comments, and both are local variables, so nothing else has to change.

I could also pull the angle step out of the inner loop or turn the sampling into a helper. I'm leaving that alone so the float expression, the evaluation order and the out-argument reuse of `vector` stay exactly as they are. A test would pin the sequence of candidate positions for a fixed radius and spacing, such as radius 16 and spacing 2, and check it is the same before and after the rename.